The first parameter of UpdateStageStatus.GetFromPool is named remakeAreaKind, yet it sets RemakeStageKind. A doc comment exists only to warn about this mismatch. The name should match what the parameter does, so callers aren't misled and the warning comment is no longer needed.

Right now GetFromPool takes a T.Map.Stage.RemakeStageKind but calls it remakeAreaKind, then assigns it to res.RemakeStageKind. The summary comment above the method exists only to explain that mismatch. The behaviour is correct, and the real problem is naming. A reader or IDE tooltip sees "area" where the type and the field both say "stage". The simplest fix is to rename the parameter to remakeStageKind and drop the comment. Keeping the comment and the odd name would leave the confusion in place.

The parameter type, order and the other assignments stay the same, so positional callers are unaffected. Any caller using the named argument remakeAreaKind: would stop compiling, though. I still need to search the project for that, and probably there are none. No test needs to pin this down beyond the existing build. A quick check that the pooled object gets the passed RemakeStageKind would confirm the assignment still uses the renamed parameter.